Several places in the codebase use meaningless temporaries like `num` that make the code harder to read. In the level-win bonus mission analytics call, the required quantity is stashed in an unnamed local. The call should read clearly, with the same behaviour and the same event data.

On a level win with an active bonus mission, the code looks up `BonusMissionData` through `m_bonusMissionDatabase.GetMissionInfo`, casts it, then copies `m.quantityRequired` into a local `int num`. It uses that local only once, as the last argument to `Sony.Analytics.DDNA_BonusMission_Event`. The name says nothing and the variable adds nothing. Elsewhere I am giving similar temporaries descriptive names, such as `hitCount`, `levelNumber` and `elapsedTime`. Here the value is used once and `m.quantityRequired` already says what it is, so I drop the local and pass the field straight in rather than rename it.

The arguments stay the same and in the same order, so the analytics event should not change. The cast of the nullable `info` is left as it is, and any null handling it needs is a separate question. There is no logic to test. It only needs to compile, and the bonus mission progress event should still report the same values.